In BlinkCompletionLedger, the private Entry class has a boolean field called Name. That reads like it holds a name string, not a flag saying whether the target is a name or artwork. It invites misreadings in filters like `e.Name == name`. The field should get a name that says what it means, with no change in behaviour.

Entry holds four flags: Name, Done, Scheduled and Ended. Name records whether a target was ever required as a name. The registration path sets it with `entry.Name = entry.Name || name`, so once it is true it stays true. The All helper compares it against its `name` parameter, and the Names and Artwork counts filter on it. Next to a parameter also called `name`, the expression `e.Name == name` reads like two names being compared rather than a category check. I want the field to read as a predicate, so IsName. I leave Done, Scheduled and Ended as they are, since they already read as states.

This is a pure rename of a private member. The only uses to update are inside this class: All, Names, Artwork and the sticky assignment. The public surface stays the same, since Names, Artwork, Completed and Count keep their names and logic. No other files change alongside this one, since Entry is private and they cannot touch this field. Existing tests for the counts and completion should pass unchanged, and no new test is needed.